The sales query screen (FrmQ_销售查询) shows profit information to every operator, including those who do not hold the profit right. Operators without that right should not see profit figures on this screen, because profit is sensitive and is supposed to be restricted by rights.

The screen builds its grids and columns when it opens, and nothing in it looks at the operator's rights. So profit columns and totals appear for anyone who can open the query. The fix belongs in the form: it should check biz_Right.os_NowOperatorRights as it is being shown and hide or leave out the profit data when the right is missing. Reading the rights once at open time is probably enough, since the rights do not change while the screen is up. Where exactly the profit columns live still needs a look.

In the existing test I swap os_NowOperatorRights for an os_Right with an empty objs array just before the form is created, then restore the saved value right after frm.Show(). The screen reads the rights as it opens, so the restore does not affect it, and the other tests keep their rights. The slip lists and totals must still match for an operator without rights. The profit-specific assertions need a check that the profit values are hidden.